The mobile status write-back policy refuses any capture status whose schema version is not the literal 1. The supported version should come from one shared place, so the policy and the JSON handling cannot drift apart. The doc comments also cite spec sections and milestone tags that should be dropped.

Right now `MobileCaptureStatusPolicy` compares `current.SchemaVersion` against a hard-coded 1 and returns `StatusWriteVerdict.UnsupportedSchemaVersion` for anything else. It does this before it looks at revision or status. If the serializer or validator in the Validation namespace defines its own notion of the supported version, bumping one without the other would make the policy disagree with what gets parsed. The fix is to reference `CaptureStatusJson.SupportedSchemaVersion` from the Validation namespace and add the matching using. I'm choosing that over keeping a private constant in the policy, which would just move the duplication.

The comparison stays a strict inequality, so the ordering is unchanged: a version mismatch still wins over every later check. I'll also trim the summary and remarks, dropping the spec path and milestone/ticket tags. Those references rot, and the behaviour is described in the code anyway. I should confirm that `CaptureStatusJson` exposes that member with value 1, and probably that other version checks use it too. A test should pin that the supported version passes through to the later checks, and that a neighbouring value such as the supported version plus one yields UnsupportedSchemaVersion.